The drawing helpers in DrawUtil have to be called as DrawUtil.Method(g, ...) at every call site. That makes block-painting code noisy compared with Graphics' own DrawPath and DrawString calls. I'd like the common helpers, such as DrawGraphicsPathMono, FillGraphicsPathMone, DrawGraphicsPathMoneBord, DrawRectangle_Text and DrawRectangle_Text_Left, to be callable directly on a Graphics object, like g.DrawRectangle_Text(...). Existing static-style calls must keep working unchanged. DrawUtil holds only static members, so it should also no longer be possible to create an instance of it.

DrawUtil is currently a plain public class. It holds nothing but static members: the shared sb, brush, pen and sf fields, SetSbColor, and static helpers whose first parameter is a Graphics. Each drawing helper either replaces the shared fields or, in the Point overload of DrawRectangle_Text, recolours the shared brush, and then calls DrawPath, FillPath or DrawString on that Graphics. There is no instance state, so the class only works as a namespace. Every caller has to spell out DrawUtil and pass g explicitly.

I'm making the helpers extension methods by putting `this` on their Graphics parameter. C# only allows extension methods in a static, non-generic, top-level class, so DrawUtil has to become static as well. That also removes the pointless ability to instantiate it. I still need to check the project for any `new DrawUtil()` or any use of DrawUtil as a type, because either would stop compiling. Otherwise this is purely additive. Extension methods remain ordinary static methods, so existing DrawUtil.X(g, ...) calls still bind the same way, and DrawGraphicsPathMoneBord's internal call to FillGraphicsPathMone(g, ...) needs no change. The alternative, a separate wrapper class that forwards to DrawUtil, would duplicate every signature for no gain.

I'm converting the helpers listed in the task, including both DrawRectangle_Text overloads, the Rectangle one and the Point one. Overload resolution between them doesn't change because only the receiver syntax differs. None of the names match a Graphics instance member, so no call site will silently pick a different method. The shared static fields behave exactly as before and stay unreliable between calls. A test should paint the workspace into a bitmap, as the UI test helper does through OnPaint, and confirm it still completes without errors. One extension-syntax call, such as g.DrawRectangle_Text on a bitmap Graphics, should draw text without throwing.